The level-selection click handler logs its analytics event through two throwaway locals. One is a pointless `long` copy of the selected level. The code is cluttered and the intent is hard to read. I want it tidied so the same event, with the same category, action, label and value, is sent more plainly.

Right now `onClickLevel` plays the click sound and stores `i` in `StaticSctipt.LevelSelected`. It builds a string `s` as "Level " plus that value and copies the value into a `long l`. Then it calls `gA.LogEvent("Levels", "Pressed Button", s, l)`. The `long` local does nothing except widen the int, and C# does that implicitly when the value is passed where a long parameter is expected. I am assuming `LogEvent`'s last parameter is a long, or at least something an int converts to, and that no other overload would be picked once the argument's static type changes. That is worth a quick look at the signature before I commit.

I'll keep a named string local, renamed to `label` so it says what it is. I'll pass `StaticSctipt.LevelSelected` directly as the value. The button-deactivation loop that follows stays untouched. This is a readability cleanup, in the same spirit as nearby tidying of redundant casts and unused locals. A check should confirm that clicking a level still sends "Levels" / "Pressed Button" / "Level N" with value N.